Several gameplay scripts, including the coin and point reward code, store a computed value in a throwaway local only to return it on the next line. This adds noise to small helpers. I want them tidied so each result is returned directly, with rewards and damage exactly as before.

In `GoldProcess`, `finalGold` is declared, assigned `baseGold` plus one `Random.Range(monsterLevel, monsterLevel + monsterLevel)` roll, and then returned. `PointProcess` does the same with `finalPoint` and `Random.Range(1, 4)`. The locals carry no meaning beyond the method name, so I return the expressions directly. I keep the comments about the exclusive upper bound, because that is the part a reader can get wrong. I could keep the locals as a place to set breakpoints, but the debugger can already show the return value. Each method still makes exactly one `Random.Range` call, so the random sequence is consumed the same way.

The same pattern shows up in `IndexSet` in the sword and gear settings, in the damage helpers in `BulletMove` and `NetPlayerData`, and as an unused `Instantiate` result in `NetItemProcess`, so I tidy those in the same pass. A test should pin down the ranges. Gold falls between `baseGold + monsterLevel` and `baseGold + 2 * monsterLevel - 1`, and `monsterLevel` 0 gives exactly `baseGold`. Points fall between 1 and 3.